When a drag on the battle field runs into the field's edge and then turns (for example, it hits the right edge and then moves upward), the field no longer follows the finger cleanly. It should stay where it stands at the turn and then move with the finger in the new direction. Players expect dragging to feel continuous even after bumping an edge.

In BattleWindowCtrl, when the drag leaves an edge, the branches that clear m_ScreenEdgeFlagLR and m_ScreenEdgeFlagUD reposition via ReposionNow and compute mouseScreen3d from the drag position at depth 10. They then set next_pos to m_offsetPos plus that point. The reference viewport point, mouseScreenPerOldView3d, is taken from mouseScreen3d, the finger's world position, rather than from next_pos, where the field will actually be. The corner references mouseScreenPerOldViewLT3d and mouseScreenPerOldViewRB3d are not refreshed at all in these branches. So the edge-checking code that probably compares against these values works from a finger-based reference and stale corners. That likely explains why the field jumps or sticks instead of being picked up where it stands.

I want to base all three references on next_pos. The corners are next_pos offset by ww and wh, at the same z, and I apply this in both the LR and UD branches so the two axes behave alike. I still need to confirm how the later clamping reads the LT/RB values. A test should do two leftward drags, the second past the right edge, and check that the field sits at the right-edge position. It should then turn the drag upward and check that y stays at 0 at the turn. A further 100 pixels upward should move the field by 100 / Screen.height × 2 × orthographicSize.